Several log calls in the VPN connection control wrap fixed text in String.Format with no arguments. The connect and disconnect messages also decide between "P2P" and "SL" by turning _mode into a string and comparing it to "1". The results are correct, but the code is noisier than it needs to be, and the numeric check reads oddly. I want these spots tidied as part of a wider cleanup of the client. The log output and the mode labels must stay exactly as they are now.

The timer enable and disable paths in this control log "Timer enabled" and "Timer disabled" at DIAG level, but only when ApiParser.Debug is set. Each message goes through String.Format with no arguments, so the call adds nothing. The connect and disconnect workers log an INFO line naming the device and the mode. The mode label comes from _mode.ToString() == "1", and that converts a number to text just to test whether it equals one. The comment in the connect path says _mode is always 1 by then, so that message should say "P2P".

I'll pass the two timer messages as plain literals and compare _mode == 1 directly. Both literals contain no braces, so String.Format would return them unchanged and the logged text stays identical. The numeric comparison compiles and gives the same answer only if _mode is an integer type, which the current comparison to "1" strongly suggests. I'll confirm its declaration before relying on that. I'm keeping String.Format in the connect and disconnect lines because they do substitute the device id and the mode label. The same kind of cleanup is going into other parts of the client: argument-less formats in the service helpers and connection messages, and redundant `? true : false` ternaries in the API model. So this file is one piece of a consistent pass, not a lone edit.

No behaviour should change. A test should check that starting and stopping the timer with Debug on logs exactly "Timer enabled" and "Timer disabled". It should also check that the connect and disconnect INFO lines still read "… in P2P mode" when _mode is 1 and "… in SL mode" otherwise, with the device id in the same position.